After the chat button is pressed, the example waits for the chat messages to appear for a fixed number of frames. If the messages take longer than that to show, the run stops early and its output is incomplete. The wait should be bounded by simulated time instead, up to 30 seconds. The printed timeline should keep its current form: a line at the start and after each button press, and otherwise a line only when what the user sees changes.

The wait loop after the chat-button press runs `frame` from 0 while below 40 and not all of `scene.Messages` are active. It skips stepping on frame 0 and steps 0.25 after that. So the cap is a frame count, which works out to about 9.75 simulated seconds, and a slower reveal is cut off partway through. Printing also happens in three different ways. The first line is printed directly. The loop compares `scene.Describe()` with `seen` and calls it twice on any frame where it changed. The button loop prints unconditionally and leaves `seen` out of date.

I'm moving the line printing into one small local function. It takes a flag that says whether to print always or only when the description has changed, and it updates `seen` whenever it prints. With that, the wait becomes a plain while loop on `Time.time < 30f`: step 0.25, then print if anything changed. Because there is a check right after the press, the no-step first frame is still covered. Note that `Time.time` counts from the start of the run, not from the press. A test should check four things: exactly one line at the start, lines during the wait only on change, the loop ending once all messages are active or the clock reaches 30 seconds, and one line after each button press.